When processing entry documents, an unexpected error while creating a process for one document currently escapes the per-document handling. That document is then left without a final status or log entry. Such failures should be logged, the process marked as finished, and the document's log recorded as an entry failure, without affecting database errors.

Each document's process is created inside a lambda. A catch block there handles one failure case by calling CreateIntegrationRejectProcess with torrelioJobVO and processvo. Any other exception from process creation has no handler at this level, so it probably propagates out of the lambda. The process keeps whatever status it had, and the document's log never records a failure. That makes the process look stuck, and it may disrupt handling of the remaining documents.

I want a general catch after the existing one, with an exception filter that excludes DataBaseException. Database errors probably need to keep propagating so the caller's handling still sees them. In the new handler I log the process ID, document key and HelperXml.FormatExceptionMsg details. I set the status to NewProcessStatus.Processed via _processService and insert LogDocumentStatusEnum.EntryFailed through MessagesManager.InsertLogStatus. A test should force a generic exception and check that the status and log entry are set, and that a DataBaseException still escapes.